In the echo curve plot, the end-of-suppression line and the vessel-height and end lines only appear for the Bediener and Assistent roles. Other curve views gate their service-only markers on different role names. All views should show these markers to the same two service levels, ServiceEbene1 and ServiceEbene2, so service staff see the same markers everywhere.

Today this plot draws the end-of-suppression marker when es is not null and either the user is Bediener or Assistent or ecv.SensorInfo.IsFlexP3() holds. It draws the vessel-height and end lines when es is not null and the user is Bediener or Assistent, with no Flex P3 exception. The sibling views do the same gating but each with its own pair of role names (Roland/Axel, Customer/VVOExpert, MINUS_PF_SERVICE/PLUS_PF_SERVICE, User_Tester/User_TesterMobility, and others). So whether a service user sees a marker depends on which view is open. I switch both checks here to DtmContext.DtmUsers.ServiceEbene1 and ServiceEbene2, matching the others, rather than adding the new levels alongside the old names.

Everything else stays the same: the es null check, the Flex P3 exception on the first marker only, and the rule that the line is drawn only when its column lies strictly inside the plot. Whether the old role names should remain in DtmUsers, and who assigns the new levels, still needs a look elsewhere. A test should render as ServiceEbene1, ServiceEbene2 and a plain user, with and without a Flex P3 sensor. It should check that both line sets appear for the service levels and that only the suppression line appears for Flex P3.